The transactional save of a schema row, content and generated sources is documented backwards. The summary says the commit happens only when generation is skipped or fails, and that a successful generation returns false without committing. The local flag holding the generator's result is named as if it meant failure. Anyone reading or changing this method gets the rollback condition the wrong way round. I want the comment and the naming to describe what the method really does, with no change in runtime behaviour.

In InternalSaveSchemaInDb the result of GenerateSchemaSources goes into a local named isGenerationFailed. The method then enters its early branch when isGenerateSchemaSource is true and that flag is false. That branch is where, per the summary, the method returns false before the commit and the executor is disposed without committing. Given that branch, GenerateSchemaSources probably returns true on success, and I should confirm this in its body. If so, the branch really runs when generation was attempted and did not succeed. The code behaves sensibly, but the name and the summary say the opposite.

I only want to rename the local to isGenerationSucceeded and rewrite the summary. The summary should say the commit runs when generation is skipped or succeeds, and that an attempted, failed generation returns false and raises no item-saved event. I considered keeping the name and negating the call result instead. That would leave "!isGenerationFailed" guarding the failure branch, which reads as a double negative and invites someone to "fix" the condition later. Renaming keeps the condition exactly as it is, so behaviour cannot drift. The skip path stays the same: when isGenerateSchemaSource is false, the flag keeps its initial false value but the guard short-circuits. The FeatureUseODataV4BackRefProperties call to GenerateAdditionalSources still runs before the guard either way.

Nothing outside this method should need to change, although callers that rely on the false return still deserve a quick look. A test should pin down two cases. When generation is attempted and fails, the method returns false, nothing is committed, and no saved event fires. When generation succeeds or is skipped, the commit happens.